When the StreamsWrapper constructor fails to start its ONVIF client (for example, because the NvtManager probe address setting is invalid), it shows a message box rather than throwing, so callers still get an object. That object then crashes on its ONVIF members: Dispose, IsOnvifUpdating and RefreshOnvif all dereference the missing client. A wrapper in this state should still answer and clean up normally: it reports that it is not updating, refresh does nothing, and Dispose finishes.

The constructor catches any start exception and calls MessageBox.Show with the message and stack trace. It does not rethrow, so _onvifClient can be null afterwards. The existing comment already warns that Dispose and IsOnvifUpdating run into this. Dispose calls _onvifClient.Dispose() before base.Dispose(). IsOnvifUpdating and RefreshOnvif call straight into the client. Any of these gives a NullReferenceException, and a failed Dispose also means base.Dispose never runs.

Making the constructor throw instead would change what callers and users see today, which is the shown error and then a usable register. So I keep that behaviour and make the members tolerate a missing client. Dispose uses a null-conditional call so base.Dispose still runs. IsOnvifUpdating gives false when there is no client, and RefreshOnvif becomes a no-op. I also reword the comment to say the members do without the client. Other members that touch _onvifClient probably need the same check, and I still need to look at them.

The test sets up the failure through configuration. It writes a bad ProbeAddresses value, a broadcast port of 0, and a separate storage file. It restores all three in a finally block. Because the constructor blocks on the modal message box, it runs inside Task.Run. The test waits up to 10000 ms for a form to appear in Application.OpenForms and closes it through Invoke. It then checks that IsOnvifUpdating is false and that Dispose returns without throwing.